The screen in Form47 does not read the program files that turbo06 writes. The file is opened in Random mode with a record length of 1 and read one byte at a time, but the reads do not return the stored bytes, so the screen fails or builds its data and grid from the wrong bytes. It should read each stored byte as it is, so the screen opens from the main window and shows the program.

Form47 opens the program with FileOpen in OpenMode.Random and RecordLength:=1. It then pulls single bytes into dat1 with FileGet at explicit record numbers: positions 3 to 6 for the header, three bytes counted backward from j for each record's header, and FileSize - 546 * k + i for the 546 grid bytes of record k, which are compared to Chr256(1). dat1 is probably a string. FileGet with a string and no fourth argument treats it as variable length and expects a two-byte length descriptor before the text. That cannot fit in a one-byte record, and these files are raw bytes with no descriptors anyway. So each read is probably rejected or returns bytes that were never meant as string data.

Passing True for StringIsFixedLength makes each call read only as many bytes as dat1 already holds, with no descriptor. I prefer this to changing the record length or switching to binary mode, because the record-number arithmetic, including the 546-byte offsets, stays valid. All four read sites need the flag, since any one left alone breaks the screen. I still need to confirm that dat1 holds exactly one character before each read, because a fixed-length read takes its size from dat1's current length. A test should open Form47 from the main window on a turbo06-made program and check that it shows, and where possible that arRav marks exactly the cells whose byte is Chr256(1).